The panel layout code that positions and sizes multi-control groups is cluttered with casts to int on values that are already integers. This affects the Top calculation and the height and width growth computed for each repeat index. The casts make the arithmetic harder to read and suggest a conversion or overflow guard that isn't happening. I want these redundant conversions gone so the sizing formulas read plainly. The computed positions and panel sizes must stay exactly as they are today, and the same tidy-up should be applied to similar needless casts nearby in the library.

The layout code sets the control's Top to ixM times cAdd.Height, wrapped in an int cast. When the panel has to grow, it sets sizeIncrease in one of two ways. On the loop path it is (GetControlHeight(i) - 1) multiplied by GetControlHeight(i), and the width branch does the same with GetControlWidth. For larger repeat indices it is GetControlHeight(_repeatIndex - 1) - 1 multiplied by szCtl.Height, or the width counterparts. Every one of these has an int cast in front. In the sizeIncrease lines the cast binds only to the parenthesised subtraction, not to the product. So even if someone reads it as protection for the whole multiplication, it isn't. Control.Height and Size dimensions are int. The GetControlHeight and GetControlWidth helpers probably return int too, so the casts are no-ops.

I'll drop the casts and keep the parentheses and operand order as they are, so the arithmetic is the same expression. I won't switch to checked arithmetic or widen anything to long. That would be a behaviour change rather than a cleanup, and nothing here asks for it. If either helper actually returned a floating-point or long type, the assignment to the int sizeIncrease would stop compiling once the cast goes. The compiler therefore confirms the assumption, and I won't silently change rounding.

The same kind of noise sits elsewhere in the library, and I'll clear it in the same pass. One place casts the result of info.GetString to string. The clone code in BaseIC casts this to BaseIC before reading AddressMap, coeff2addressMap, ModuloAddressMap, NonModuloAddressMap, ModuloMap2 and ProgramMap. The Hashtable casts on Clone() stay, because Clone returns object. A test should pin down the resulting Top for a given row index and control height, and the panel size after adding controls at repeat index 1 and above, in both directions. Those values must match what the current code produces.